When a saved setup file is opened, only part of the timebase comes back. The sample rate, sample count and buffer count are restored, but time per division, sample mode, maximum samples and fixed sample rate are not. Users expect the full timebase setup, including what the timebase toolbar shows, to round-trip through save and load.

The timebase model's Write puts only Timebase.SampleRate, Timebase.SampleCount and Timebase.BufferCount into the FileSettings, and Read reads back only those three. TimePerDivision, SampleMode, MaximumSamples and FixedSampleRate are never written, so a reopened setup keeps whatever values the session had before. I'll store each under its own Timebase.-prefixed key, using the same Set and Get calls as the existing three. SampleMode is an enum, so it goes through GetEnum. Each getter falls back to the current value, so files saved before this change still open and leave those properties untouched. Trigger and channel settings get the same treatment elsewhere, so the whole setup round-trips together.

The main-window import test should save a TimePerDivision of 1e-3, open the file, and assert that the toolbar's timebase view model raises a change showing 0.001. That tests what the user sees, not only the model. Whether the toolbar really picks up the model change probably still needs a look.